The transfer-receipt test only covers scanning goods that belong to the transfer. It never checks what happens when an item outside the transfer specification is scanned. Such goods must be refused with a clear message and must not end up in the data that is sent and kept.

The test chooses transfer ПН-000045, confirms the start prompt, then scans 4607001234562 with quantity 3 and sends. It then checks that the kept "movereceive" record holds that barcode. Nothing exercises the rule that refuses goods missing from the transfer's specification, so a regression there would pass unnoticed. Since a transfer is received only once, this same run is the natural place to check the rule, before the valid scan.

I add a scan of 4607001234579 before the good one. The screen should say the item is not in the specification of ПН-000045. Pressing btInput should raise the alert "Товар не входит в спецификацию накладной на перемещение и не будет добавлен!" via Forms.CurrentAlert. I dismiss it with OK, then btNo, and go on with the normal flow. At the end I assert that the kept data does not contain the refused barcode, so the refusal is proven to stick and not just shown on screen.